The adult echo/EKG report rendering code has some clutter that makes it harder to read and maintain. There is a throwaway local for the septal hypertrophy type, a reused `zakres` counter that is set to a constant right before each contractility-disturbance block, and redundant `.ToString()` calls on values that are already strings in the wall-motion summary. I would like this cleaned up so the report-writing code is simpler and more direct. The rendered report text must stay exactly the same, because clinicians rely on its wording.

Right now the report writer gets the septal hypertrophy mode into a local `modeP` and uses it once, as `modeP + 1` when looking up `LK_PRZEROST`. In the contractility section, `zakres` is declared next to `modeZ` and starts at zero. Each of the five `Zaburzenie_kurczliwości_w_zakresie` blocks sets `zakres` to a fixed value from 0 to 4 and then looks up `LK_ZAKRES` at `zakres + 1`. Nothing else reads the variable. In the wall-motion summary, `GetString(WALL_SUMA_KEY)` and `GetString(WALL_LICZBA_KEY)` get `.ToString()` appended. `WALL_INDEX_KEY` is already written without it.

None of this is a bug, but it is noise. A mutable `zakres` suggests a loop or some shared state where there is neither. Every block is a straight-line constant assignment followed by a read. Someone reading the code has to trace the variable to confirm that block N really uses index N+1. `modeP` exists only to be used on the next line. The `.ToString()` on a string is a no-op that suggests `GetString` might return something else.

I could fold the five disturbance blocks into a loop over an array of keys, and the repetition invites that. But the blocks differ in more than the index. Each has its own `LK_ZABURZENIE_KEY_n`, its own bit test against `modeZ`, and an else branch for the value 5 that I would need to check block by block. Restructuring that is a larger change with more room to alter the output. So I am doing the conservative thing: pass the literal indices 1 through 5 directly to `Strings.GetString`, drop `zakres` from the declaration, and keep `modeZ`, which the `(modeZ | 1) == modeZ` style checks still need. For the hypertrophy line I inline `GetInt(LK_PRZEROST_RODZAJ_KEY) + 1` into the call. That keeps the same single `GetInt` call, so evaluation order and the number of lookups do not change.

The things to get exactly right are the index mapping and the string handling. The old `zakres` values 0 through 4 plus one give 1 through 5, so the literals must be 1, 2, 3, 4, 5 in block order. Getting one off by one would silently mislabel a range in a medical report. On the `.ToString()` removal, I am assuming `GetString` returns `string`, which matches how `WALL_INDEX_KEY` is written. If it can return null, there is a subtle difference. Calling `.ToString()` on null would throw, while passing null to `render.Write` does whatever `Write` does with null. I need to check how `Write` handles null before relying on that. The change does not make that case worse in any way I would count as a regression.

Within this file, I should search for any other read of `zakres` or `modeP` before deleting them. The compiler will flag one if it exists.

A test should render the report with every contractility bit in `ENABLED_ZABURZENIA_KEY` set and assert that each range label matches `LK_ZAKRES` entries 1 through 5 in order. It should also render with one or two bits set, to confirm the right label appears. It should cover each `LK_PRZEROST_RODZAJ_KEY` value to pin the +1 offset. Finally, it should check that the sum and segment count appear verbatim in the wall-motion summary. Comparing the full output against a snapshot taken before the refactor would be the strongest check.